The keep-alive handling for the layout-control WebSocket is hard to follow. The handler that fires on the keep-alive timer has a generic, designer-style name that says nothing about which timer it serves, so anyone reading the open, close, error and explicit-close paths has to hunt to confirm they attach and detach the same handler. The login-request code also has a leftover serialized string that is never used and a loosely named wrapper object. I want this tidied so the handler's name matches its timer and the login code reads cleanly, with behaviour unchanged.

Today the keep-alive timer's Elapsed event is wired to a method called Timers_Timer_Elapsed. That name looks like a default a tool would generate and gives no hint that it belongs to m_keepLiveTimer. The open path subscribes it after starting the timer. The close handler, the error handler and CloseWebSocket each stop the timer and unsubscribe it with -=. Because the subscription and the three unsubscriptions refer to the method by name, they have to stay identical. Renaming the method to m_keepLiveTimer_Elapsed, following the usual control_Event convention, makes the pairing obvious. Every reference must change together, or the -= lines would fail to compile or, worse, silently point at something else.

In the login path, loginData is serialized into loginDataStr and that value is never read. Only the outer object is serialized and sent. I'll drop that dead local and rename the wrapper from result to loginRequest, so it matches loginRequestJson, which is what goes to m_layoutWebSocket.Send. The JSON produced stays the same: a "login" object holding the "pin" taken from PPCIPPassword. The send order stays the same as well, with Send, then Ping, then timer start and handler subscription. I'm deliberately not restructuring the subscribe-on-every-open pattern in this pass. Any change there would alter behaviour, and this is meant as a pure cleanup.

I should also search the rest of the project for other uses of the old handler name, for example in a designer file or another partial class. I believe there are none, but it still needs a look. There is no functional change to test. A build that succeeds, plus a manual connect, disconnect and error cycle, should confirm that the login message is unchanged and that the keep-alive still fires and stops as before.